On the mobile PO approval page, postbacks such as rejecting a PO re-run the PO load and reset which panels are visible, which can undo state set by the action. Rejecting also uses the web authentication method instead of the mobile one. Mobile rejection should behave correctly.

Right now the page-load logic calls LoadPO on every request whenever the earlier check doesn't set failed. It then unconditionally sets divPONotFound and divPOFound visibility from failed. So on a postback, such as the reject button, the PO is reloaded and the containers are reset before the event handler runs. That can overwrite the controls and anything the handler depends on. I'll limit both the LoadPO call and the visibility toggling to the first load, guarding each with !IsPostBack, and let ViewState carry the rest. The early check that sets failed still runs every time, but on a postback it no longer affects visibility.

In the reject call, the page passes this.WebAuthenticationMethod even though the channel is CacheEngineBase.Channel.Mobile and the credentials are picked by IsSSOEnabledMobile. I'll pass MobileAuthenticationMethod so the auth mode matches the mobile credentials. The approve path probably needs the same check.

A test should confirm that rejecting on a postback keeps the comments and the found panel, and that it authenticates using the mobile method.